In calculateControlState, the local flag that records whether a reports host is attached is named as though it tracked whether a report is present. That misleads anyone reading or changing the button-state logic. Rename it so it says what it really checks. Behaviour must stay exactly the same.

In calculateControlState, the local `reportIsPresent` is set only from `_reportsHost != null`. It says nothing about whether a report exists. It gates two things. The first is the read-only check, which falls back to true unless both the host and `_dataManager` are present. The second is `reportAttached`, which short-circuits before calling `_reportsHost.ReportAttached(_hostState)`. With `reportIsPresent` sitting right next to `reportAttached`, it is easy to mix the two up and break the new/import logic. That logic keeps at most one report per item.

I'm renaming the local to `hostIsPresent` and updating its two uses. The expressions stay as they are, including the short-circuit that guards against a null host. No existing comment mentions the old name. The variable is local, so nothing outside the method has to change. There is no behaviour change, so existing tests of control state should pass unchanged.